The rename and delete actions in the templates window each repeat the same guard. That guard refuses to touch a template installed with the program and shows an informational message. The duplication makes the two actions easy to let drift apart. Each action should keep its own wording, and the behaviour should stay exactly as it is now. That means the same messages, and nothing happens when no template is selected.

Right now `rename` and `remove` each read `current`, return if it is null, and then check `isUserTemplate(t)`. For an installed template they show a `MessageBox` with an Information icon and the window's `Text` as caption, then return. The only difference between the two blocks is the message string. I want one helper that returns the selected template when it is the user's own. When it is installed, the helper shows the caller's refusal text and returns null. Each action then needs only a single null check before going on to its input box or its confirmation. I pass the refusal text as a parameter rather than writing a separate predicate plus a message call. That keeps both the wording and the early exit in one place, and each caller still says exactly what is refused.

The edge case is the order of the checks. Today a null selection returns silently, before the installed-template check runs, so no message appears. The helper has to preserve that. It must test `t != null` before calling `isUserTemplate`, and it must return null in both cases so the callers can stay unchanged. A test should cover three cases. With no selection, both actions should do nothing and show no dialog. With an installed template, they should show their specific message and neither rename nor call `File.Delete`. With a user template, they should go on to the input box or the confirmation as before.